During a game the running screen offers only Give Up, so a player cannot pause. There should be a Stop control that freezes the timer and ignores swipes until Resume. Giving up from the stopped screen and answering No should return to the stopped screen, not the running one. Also, a sideways swipe starting on the front face's top-middle square turns the wrong layer; it should turn the top layer.

In the eState_Running branch of the GUI code, only the button2 slot is drawn, which sends the game to eState_Giveup. The button1 slot is empty there. I'll draw a button in that slot with the LABEL_STOP label that calls setState(eState.eState_Stopped). I'm reusing the existing stopped state because the test expects that screen to read "Resume" and "Give Up". I still need to check that the stopped state already holds the timer, blocks swipes, and that the give-up confirmation answered with No returns to eState_Stopped. If any of that is missing, it needs work too. The test stops the game, swipes, waits, and asserts that the timer and cells are unchanged. It then resumes and checks that the timer advances. Finally it walks give-up No and Yes from the stopped screen and expects the title buttons after Yes.

The swipe bug is in the hit classification. For a swipe starting at x 0.5–1.5, y 1.5–2.5, z near -0.5 (the front top-middle square), a mostly horizontal swipe maps to ePattern_D or ePattern_C. Those probably turn some other layer. The fix is to map it to ePattern_B when moving toward smaller x and ePattern_A otherwise, which are the top-layer turns. The vertical branch stays as it is. The test swipes sideways one way and checks the top-layer turn with AssertTurned. It then swipes back and expects the original cells, which pins down both directions.